Importing a CFDI whose payment complement has a payment with no CadPago (no SPEI string) goes wrong when that payment is saved, while files where every payment carries the SPEI fields import fine. Such payments should be stored like any other, so their related documents can be reattached to them.

When each Pago is saved, the code builds a field set for ComplementosPagosPagoSAT. CtaBeneficiario, TipoCadPago, CertPago, SelloPago and RFC all fall back to string.Empty when null. CadPago is the only one of these passed straight through. A payment without the SPEI attributes, which is common, therefore hands a null to Add and then to Functions.InsertinBook. That probably fails or stores something unusable, so the IdPago that follows is never obtained properly. The simplest fix follows the pattern of the neighbouring fields: coalesce CadPago to string.Empty. Teaching Add or InsertinBook to handle nulls would reach further than this one missing fallback. I should still check whether any other Pago field in this block is passed without a fallback.

The existing test for correcting related documents only imports cfdi33_pagos2.xml, where both payments carry the SPEI fields. I'll run it once per file, each in a fresh database. The second run uses cfdi33_pago.xml, whose single payment has no CadPago, and expects folio 310 to link back to amount 5800.00 after CorregirDocumentosRelacionados.